When a line break does not match the configured NewLineType, the converter is meant to keep the two break characters inside the paragraph as text. Instead, a number ends up in the output in place of those characters. The break characters themselves should be kept as written.

In C#, indexing a StringBuilder gives a char, and adding two chars with + gives an int, not a string. So `paragraphBuffer.Append(inputBuffer[0] + inputBuffer[1])` appends the decimal sum of the two character codes. For a CR LF pair that means the digits "23" in the text instead of the break. The same thing happens where `temp.Append(inputBuffer[0] + inputBuffer[1])` handles a break that is not converted. In both places `inputBuffer.Remove(0, 2)` then drops the real characters, so the break is lost and the paragraph gains stray digits.

The simplest fix is to append each char on its own with chained Append calls. That avoids making a string and keeps the order. I should look for other places that add two chars with + in this file and in the other converters. A test should feed text with a break that does not match NewLineType, such as LF CR or a lone CR LF when LF is configured. It should check that the output keeps both characters, in the same order, with no digits.